Tapping a HUD button by name is written a different way in each battle test class. PlayerActionTests keeps a private static Tap(string) helper. BattleTutorialTests has its own HUDTap. BattleTests and BattleSetupTests spell out Scene.Tap(BattleFixture.Texture(...)) at every call. The shared fixture already offers a tap at a world point, but it has no tap on a button by name. As a result, the same one-liner is copied around, and each test file uses its own name for it. I want one shared way to tap a HUD button by name that all the battle tests use. Test behaviour should stay exactly the same.

In PlayerActionTests, the private static Tap(string texture) helper just calls Scene.Tap on BattleFixture.Texture(texture). Every button press in the file goes through it. This includes the menu extend toggle, the building and mech menus, the thumbnails, attack, launch and track. The same file also calls BattleFixture.Tap(Vector3) for world taps, so one name already covers two meanings: the local Tap for buttons and BattleFixture.Tap for points on the map. BattleTutorialTests has an identical helper called HUDTap. BattleTests and BattleSetupTests repeat the full expression inline.

The root cause is that BattleFixture has Tap(Vector3 world, Camera cam = null) but no matching way to tap a button by name. Each test class has therefore filled that gap in its own way. The fix is to put a public static Tap(string button) overload on BattleFixture, right beside the world-point tap. Its body is the same one-liner the helpers already use: Scene.Tap(Texture(button)).

I considered making the PlayerActionTests helper public and letting the others call it. Placing it there would tie the tutorial and setup tests to an unrelated test class. Another option is keeping the helpers and only renaming them to match. That still leaves four copies. An overload on the fixture reads naturally at the call sites, because BattleFixture.Tap("btn_attack") sits next to BattleFixture.Tap(Silo) with the same verb. It also keeps Scene generic, since Texture lookup by name is a fixture concern.

I need to check overload resolution. A string argument cannot bind to Vector3, and the world overload's optional Camera parameter does not create an ambiguity, so every call site resolves cleanly.

Some taps in BattleTests go through Scene.Tap on an object already held in a variable, for example Scene.Tap(toggle). Those can stay as they are, because they are not by-name lookups. The tutorial's Scene.Tap(NextButton, TouchPhase.Began) also stays, because it passes a touch phase that the new overload does not take.

The rest of the work is mechanical. In PlayerActionTests, I delete the local Tap and prefix each by-name call with BattleFixture. That covers Battle(), the menu toggle test, the building, mech and missile tests, Launch(), the wave test and the track test. In BattleTutorialTests, I delete HUDTap and point the lambdas in the waits table at BattleFixture.Tap. In BattleTests and BattleSetupTests, I replace the inline Scene.Tap(BattleFixture.Texture(...)) calls. I should also search the project for any other Scene.Tap(BattleFixture.Texture( pattern I have not yet looked at.

No new test is needed, because this is a refactor of test code. The existing tests are the check. They should pass unchanged, with the same assertions on messages such as "Select a missile silo" and "Tab again to confirm.", on costs and on camera state. If any of them starts failing after the switch, I have mistyped a button name at a call site.